The generated hook bindings for SpatterHoney are incomplete. The class exposes hook events in the On namespace, but the handler and original-method delegate types those events depend on are not declared alongside them. Mod authors cannot write or attach handlers for SpatterHoney's constructor or its FaceAngle, Impact, OnEnable, ProjectileSquash, Start and Update methods. SpatterHoney should offer the same hookable surface as the other generated classes, such as SpatterOrange, SpellGetOrb and LoadingSpinner, so these hooks work the same way everywhere.

The On-side class for SpatterHoney already has event accessors that pass a handler and a method lookup to the hook endpoint manager; the tail of one ends in "}[0], value);". Those events are typed by hook delegates. Each hook delegate in turn takes an orig delegate that stands for the untouched method. I probably need to check whether every such type is declared in this class, and I expect some are missing. Without them, handlers cannot be written against SpatterHoney and the bindings may not compile.

My plan is to declare one orig_ and one hook_ delegate for each hookable member: ctor, FaceAngle, Impact, OnEnable, ProjectileSquash, Start and Update. Every one returns void and takes only the SpatterHoney instance as self; the hook variant takes the orig delegate first. I am matching the shape the sibling classes use rather than inventing a lighter one. SpatterOrange gets the same set plus OnTriggerEnter2D, SpellGetOrb swaps Impact for Collect, and LoadingSpinner gets ctor, OnEnable, Start and Update. Each delegate carries EditorBrowsable(Never), so it stays out of IntelliSense while remaining usable. A handler written for one class then reads the same as a handler for another.

On edge cases: the constructor is named ctor, not with a C# constructor name. None of these methods take arguments beyond self, so the delegates have no extra parameters. I still need to confirm that each event's delegate type matches exactly one declaration here, with no duplicates and no names left unresolved. Members like Impact and FaceAngle should line up with the method names the events look up by reflection.

The related On classes change in the same way, so the fix belongs to one consistent pass. A test should compile a handler for each SpatterHoney hook, attach and detach it through the matching event, and check that calling orig runs the real method exactly once.